The note-taking screen has two problems. The column header row is fixed at zero height, so the plot column headers stay hidden. Restoring focus also goes wrong: the check that avoids refocusing the final cell looks at the previous editor instead of the current one. As a result, the last editor can be refocused and end navigation early, or a valid current editor can be skipped. Headers should show, and focus should return to the right editor.

In the grid setup, `_columnHeaderDefinition` is created with `Height = new GridLength(0.0)`. That collapses the header row, even though `MaxHeight` is already capped at `ActualHeight * 0.25`. Setting the height to `GridLength.Auto` lets the row size to its header content while the existing cap still applies. I keep it Auto rather than a fixed pixel or star height, because header content probably varies with the plots. I should check whether any other code sets `_columnHeaderDefinition.Height` later, since that would override this.

In the focus-restore logic, the first branch focuses `_notesNavigator.Current`, but its guard checks the index of `_notesNavigator.Previous` against `ValueEditors.Count - 1`. The comment says the check exists so the final cell is not refocused, because finishing it raises ReachedEnd. So the guard has to test the editor that is about to be focused, which is `Current`. The later branches need a look to make sure each one tests the editor it actually focuses. A test should show that when Current is the last editor, it is not refocused and ReachedEnd is not raised. It should also show that a non-last Current gets focus even when Previous is last.